At the Wi‑Fi test station, a camera that passes both its automatic and manual items should be submitted on its own, together with the other finished units, and the list should then empty. On Mono this does not happen reliably. Closing the live‑video preview and opening it again, for example for a manual item that needs the video, can leave the station without a working player. The pass/fail cells and some column headers in the device grid also misbehave. The whole flow should work end to end: join, automatic items, preview, manual items, submit.

When both autoOK and manualOK are 1, the current code queues btnSubmit.PerformClick with BeginInvoke. It then sets dotesting to false and shows AutoClosingMessageBox for 3000 ms. The queued click can be dispatched while that message box is open. On Mono the owning form is disabled during the modal, so the click probably does nothing, the submit never runs and nothing is uploaded. I want the order reversed: clear dotesting, show the message, and only then queue the click. By the time the queued click runs, the form is enabled again. I prefer this to calling the submit handler directly, because the existing comment says the click is what switches to the upload Wi‑Fi and sends every finished unit. Going through the button keeps that single path.

btnclose_Click has a different problem. It starts a Task.Run that reads the fields mp and libVLC, stops and disposes them, and sets them to null from the background thread. Meanwhile videoView1 still holds the old player. If the operator, or a manual item, opens the preview again before that task finishes, the new preview can find the old mp still set and reuse a player that is being disposed. Or the task can null out or dispose the player the new preview just made. The fix is to capture mp and libVLC into locals and clear both fields and videoView1.MediaPlayer on the UI thread before starting the task. The task then stops and disposes only the captured player and libVLC. The next preview always finds null and builds a fresh player, and the UI thread still never blocks on Stop or Dispose. The captured libVLC is disposed inside the same null check on the player as before. That keeps the existing pairing, on the assumption that the two are always created together.

In the grid, the code that records a device's result writes "1" and "0" as strings into the tested, autotested and manualtested cells. It also uses Convert.ToString for the last two. The bound values are ints, going by device.Tested being set to 1 or 0. Writing strings into int‑typed cells is fragile: Mono may reject the value, or the CellFormatting handlers may compare against ints and miss the string. I'll write the ints directly and update the comment to match, since it currently says the cells hold text. The CellFormatting handlers still need a look to confirm they compare ints.

In the column setup, "DeviceIP" and "autotested" differ in case from the names the grid probably declares. The code already uses "manualTested" and "DeviceID" in the same block. I'll write those two as "deviceIP" and "autoTested" so the lookup doesn't depend on case‑insensitive matching, which Mono may not give. The cell lookups by "tested", "autotested" and "manualtested" in the result code stay as they are. I should check whether they resolve on Mono too.

Edge cases: pressing close while no preview exists leaves both locals null, and the task just does nothing. Pressing close twice quickly is fine, because the second press sees null fields. The submit runs only when the form handle exists, same as before.

A test should drive the whole Wi‑Fi step. It lists two cameras, clicks 去连接 on the second, and waits for mp to be playing. It passes the video item, then the lamp item, which needs the live video playing again after the close. It then asserts that the upload empties the station's list. That checks both the preview reopening and the submit actually running.